The test classes are tied to a numbered "Job" scheme through their names and doc comments, as in Job1_… through Job5_… in HandleTests and "Jobs 1-5" in summaries. Those numbers mean nothing to a reader who lacks the old job list, and they will go stale. The tests should be named and documented only by the behaviour they check.

HandleTests carries the "Jobs 1-5" label in its class summary. Its five [Fact] methods carry Job1_ through Job5_ prefixes, for example Job1_HandlesCreateNameFindCopyParentActivateDestroy and Job5_PoolUpkeep. The rest of each name already says what is being tested: handle lifecycle, transforms through a moved, rotated and scaled parent, components looked up by type id and name and in children, box size with panel depth and layer, and pool upkeep. So the numeric prefix adds nothing except a link to some outside numbering. I drop the prefix and keep the descriptive part exactly as it is. I reword the summary to "Scene objects by handle, as a Lua script drives them." I don't try to reorder or regroup the tests to make up for the lost numbering, because the names already carry the meaning.

The same cleanup has to happen across the sibling test classes so that no job references remain anywhere. That means the summaries on FileAndTextureTests, ComponentMoveTests, UIComponentTests and RenderTextureCreatorTests, plus the per-method "Job N" comments in UIComponentTests. This is a rename only, with no test bodies touched. The thing to check is that nothing filters on the old method names, such as test-runner filters or CI scripts. That probably needs a look. After the change, the suite should discover and pass the same set of tests.